Creating the ellipse editing controller without an attached view currently crashes with a null reference, because the constructor reads the view's surface color. The controller should be constructible with no view, for example in tests or before a view exists, and still produce usable rotate and center grips.

In the constructor of this ellipse controller, the grip color comes from DrawUtil.ReverseColor(view.SurfaceColor). That value feeds m_rotateGrip and m_centerGrip, which are built as CircleGripPoint instances. When view is null, the SurfaceColor access throws, and nothing else in the constructor gets to run. Any caller that builds the controller before a view is attached, or without one at all, fails at this point.

I'll keep the reversed-surface-color logic and make only the color source conditional. If view exists, I still use view.SurfaceColor. Otherwise I fall back to SystemColors.Window, which is probably the most likely default surface background, so the reversed grip color stays sensible. I'll do this inline so the change stays in one spot. Other uses of view in this class may need a look to see whether they assume it is non-null. A test should build the controller with a null view and check that both grips exist and use the reversed Window color.